Starting Endless from the high score costs 5 diamonds, but today the diamonds are taken before the energy check. If the player lacks energy, they stay in the menu, yet the diamonds are already spent and the high-score start is already armed. Diamonds should only be charged once the game actually starts, after energy is paid.

Right now, once the gate confirms the diamonds, the handler sets PlayerProgress.EndlessStartFromHighscore, calls AddCurrency for Diamond with 5 and -1, and logs "endless_start_from_high_score". Only after that does it call StartWithEnergy. The comment even says a failed energy payment leaves the diamonds spent. The fix is to keep setting the flag before StartWithEnergy, so it records the player's intent, and to move the deduction and the analytics log into the energy path, after the `if (!successful) return;` check.

The catch is that EndlessStartFromHighscore is one-shot: reading it consumes it. So when I check it in the energy path, I have to set it to true again before charging, or the Endless scene would not see it. If the energy payment fails, the flag stays set in the menu; the next read probably consumes it, but I should check that nothing else reads it in between.

The test sets energy to one below energyCostSpecial, turns supportToggle on, and presses play. It should assert that the game stays in the Menu scene and that both energy and diamonds are unchanged. It should then turn the toggle back off before the successful start.